The test builds an ad's content values with a bare `1` for the "state" column and relies on that meaning READY. That hides the intent and breaks quietly if the value changes. The test should name the library's own READY state, so it reads clearly and tracks the library.

The loader test builds two advertisements through `AdvertisementDBAdapter.FromContentValues`. The "ready" one sets "state" to the literal 1, and the "fresh" one sets it to 0. The comment says an ad plays once it is also READY, but nothing ties 1 to that meaning. If the Java model ever renumbers its states, this assertion would check the wrong thing and nobody would notice. The fix is to use `com.zenteza.warren.model.Advertisement.READY` directly. I am not adding a local constant, because that would just copy the number again.

The same literals appear in other test setups and example jobs, including "ad_type" 0, which should become `AdPresentationFactory.TYPE_LOCAL`. Those should change together so they stay consistent. I am leaving the "fresh" row at 0, since only READY matters for this case. The behaviour should not change: `CanRenderAd` is still false before the folder has files, and it keeps following the READY distinction.